In the fingerprint upload method, the deserialized result is held in a local named `aResult`. Elsewhere in the business layer, an `a` prefix marks a method argument, so this name reads like a parameter. It should be renamed to fit the local-variable convention, so readers aren't misled. Behaviour must not change.

The method calls `vService.branerexPutFinger(sLogon, sFinger)` and deserializes the returned string into a `PutFingerResultXml` held in `aResult`. It throws with `Status.Description` when `Status.Code` is not zero. It also throws when `FingerPrintHostExt.FingerPrintHostKey` is zero or below. Otherwise it returns the key. The `a` prefix is wrong for a local. The nearby `sResult`, typed by its string content, suggests an `x` prefix for the XML object, so I use `xResult` rather than switching this method to the `v` style used elsewhere.

This is a rename only. Every use inside the method changes, including both checks, the first throw and the return. The comparisons, the "Fingerprinthostkey must be greater than 0." message and the null-unchecked `as` cast all stay as they are. Other files get similar naming tidy-ups. Existing tests should still confirm that a non-zero status, a key of zero or below, and a positive key each behave as before.